Scanning an area that hangs past the map's right or left edge does not work. The scan should explore the cells that lie on the map, ignore the part that falls off it, and still spend a charge. Today this case either fails or scans out of bounds.

MapController has two loops that walk a scan area. The first runs from _startX to _startX + _width and from _startZ to _startZ + _length and indexes cellStates[i, j] with no bounds check. If the scan rectangle extends past an edge, it reads outside the array. The second loop already moves a negative startX or startZ up to 0, but its upper bound is still startX + _width, so it can also run past widthInCells or lengthInCells on the far side. I'll clamp the first loop to 0 and to widthInCells/lengthInCells on both axes. In the second loop I only clamp the upper bounds, since the lower bound is already fixed there, and I'll keep x = i - startX so the offsets into the area stay the same.

The test should drag the camera so the scan area sits over the right edge, confirm the scan, and check three things: the charge drops to "1", cell (127, 62) becomes DEEP_EXPLORED, and a second scan at the same spot reports areaIndicator.CanScan() as false. It should then drag to the left edge, scan again, and check that the charge is "0" and cell (0, 62) is DEEP_EXPLORED.